The video gallery view ties its calls for the sort-by dropdown and the grid row spacing to the exact parameter names of the `Dropdown7WithResizableList` and `EquidistantChunkSpaceCalculator` constructors. When those names change, this view stops building. It should build no matter what those parameters are called. The dropdown should keep its position beside the toggle, and grid rows should keep their current padding and item spacing.

Both constructor calls name their arguments. The dropdown call passes `verticalSortingOrder: -1` and `verticalResizeOffset: -10`. The space calculator call passes `chunkSpace: GRID_HORIZONTAL_PADDING` and `minInternalChunkSpace: GRID_MIN_HORIZONTAL_ITEM_SPACE`. A named argument stops compiling as soon as the parameter is renamed, and those parameters are probably being reworked elsewhere. So I'll pass the same values positionally, in the same order. The comments above each call already say what the values mean, so readers lose little by dropping the names.

The risk is silent mis-binding. All four values look numeric, so if the constructors declare these parameters in a different order, or put another optional parameter between `null` and the sorting order, the code still compiles but uses the wrong values. I need to check each signature's parameter order before relying on position. A test should confirm the dropdown is still placed with sorting order -1 and resize offset -10. It should also confirm the row holder keeps edge padding of `GRID_HORIZONTAL_PADDING` and minimum item spacing of `GRID_MIN_HORIZONTAL_ITEM_SPACE`, and not the two swapped. Other call sites that name these parameters will probably need the same fix.